On Android, the Facebook and Twitter share buttons do nothing because the share methods are empty stubs. Tapping them should share the current screenshot through the native activity and record the matching share analytics event. Players expect these buttons to work, and the team wants share usage tracked.

In ShareManager, ShareSC, shareToFacebook and shareToTwitter are empty bodies. The popup's TouchShare now calls shareToFacebook and shareToTwitter with 0, so without bodies nothing happens on tap. I plan to have each platform method set iType (0 for Facebook, 1 for Twitter). When _iShareType is 0, it goes through makePostImage1 to compose the post image first. Any other value goes straight to ShareSC. ShareSC writes GLOBAL.ScreenShot as PNG to persistentDataPath as "share.png", gets currentActivity from UnityPlayer, and calls its "Share" method with the path and iType.

Analytics is chosen by iType: 0 fires onShareToFacebook, 1 fires onShareToTwitter, and anything else fires onShareToNative. I still need to check three things. First, that the Android activity really exposes Share(String, int). Second, that GLOBAL.ScreenShot is set before a share, since a null texture would throw. Third, that makePostImage1 reaches ShareSC afterward. A test should confirm that each button writes the file, passes the right type, and fires exactly one analytics event.